The network RPC handlers in BurstManager (EarnExp, BuyBurstLevelNetwork, EnableBurstNetwork, HaltBurstNetwork, DisableBurstNetwork) each declare a local bool named serveYes that is always true. They then compare UDPManager.isServer against it to decide whether to relay to clients. This indirection hides a plain "am I the server?" check behind an unclear name and makes the relay logic harder to read and audit. The same pattern appears across several other classes. The server checks should read directly, and relaying, echo-skipping and credit-resync behaviour must stay exactly as it is.

Today each of these BurstManager methods opens by declaring serveYes as true and never assigns it again. Later it compares UDPManager.isServer == serveYes before calling NetworkTrafficManager.QueueRPCUpdateForClients. That happens in EarnExp after currentExp is increased, in BuyBurstLevelNetwork both in the rejection branch that resends "UpdateExp" and at the end where it forwards "BuyBurstLevelNetwork", and in the three burst-state handlers after they call EnableBurst, HaltBurst or DisableBurst. Because the local is a constant true, every one of those comparisons already means "is this the server". The variable adds nothing except a name that is unclear and that makes readers wonder whether it could ever be false.

The cleanest fix is to compare UDPManager.isServer against the literal true and drop the locals. I could shorten it further to a bare UDPManager.isServer. But I don't want to assume its type here without checking it. Writing == true keeps the semantics identical whatever the declared type, and it matches the style already used elsewhere, such as the existing UDPManager.isServer == true check in CombatManager. Doing it as a textual substitution keeps the change purely mechanical, which matters because these are networking paths where a slip could duplicate or drop relayed RPCs.

The same cleanup belongs in the sibling classes that use this idiom. In PlayerManager the jump-charge setters precompute a serv bool. MenuManager uses isServerTemp and serverBool, including one != comparison in SpawnSelf that has to stay an inequality. Grapple uses we_are_server. Thunder's isFunction covers both server checks and the didHit == isFunction comparisons on a nullable bool. Those must become didHit == true so that a null result still does not count as a hit. In CombatManager, the haxVal copies can be replaced with newVal, or with false in the same-team branch. After the edits I'll confirm that no declaration is left unused. In Thunder's CheckForThunderHit, isFunction may no longer be used after the edits, and that still needs a look.

The edge cases are about ordering and early returns. In BuyBurstLevelNetwork the isMine echo guard runs before the server check, and the rejection branch still returns after resending credits. In the Enable, Halt and Disable handlers the isMine return still comes before any local state change. I'm not touching any of that. The comments about boost levels not being rolled back on the buyer's side describe existing behaviour, and this refactor leaves them as they are.

Tests should pin down that behaviour is unchanged. On the server instance, EarnExp and the three burst handlers each queue exactly one client RPC with the same method name and payload as before. A rejected purchase on the server queues only "UpdateExp" and returns without deducting. A client instance queues nothing. For Thunder, a null didHit must still not increment victimCount.